The FRMVEPEVE zoom tests repeat one recipe each time they open a zoom list. They click an editor, press the Zoom toolbar button, read the codes the list shows, then pick a code. That is six lines of nested lambdas per zoom. I want each zoom to read as a single line so the tests are shorter and easier to follow.

Right now every zoom test calls Clicca on the editor name. It then calls Answer with a lambda that clicks ToolButton(frm, "tlbZoom"). The second lambda captures CodiciInZoom(f) into a local declared as Nothing beforehand, then calls ScegliInZoom(f, code). The only parts that change from one test to the next are the editor name, the code to choose and where the captured codes end up. I'll fold this into a Friend function in Helpers, next to CodiciInZoom. It takes the form, the editor name and the code, and returns the codes string. Returning the string keeps the assertions on list contents and on the selected-item marker (*) working as before. A Sub with a ByRef output would be clumsier to use.

Order matters and must be kept. The codes are read before ScegliInZoom changes the selection, otherwise the * would show the chosen item instead of the initial one. The three FRMVEPEVE tests then switch to the helper. The existing assertions on strCodes, the editor text and the label text pin down this behaviour unchanged. Any other test files using the same pattern probably still need a look.